A brand-new guest who opens the league leaderboard should see his own row marked "Unranked", with no player level on it. He has no standing in the league yet, and the row must not suggest one. This needs a test that pins it down.

The social tests already cover league rows for returning captains: a renamed captain is listed under his current name, and removed captains do not show up. Nothing yet covers the first-time player, who has no league placement. His own row, myLeaderboard, probably falls back to whatever rank and level fields the client fills from a missing entry. The wanted outcome is a rank reading "Unranked" and no playerLevel element at all. That is better than a "0" or an empty rank, which could read as a real placing.

The test starts a Game with returning: false and closes the MOTD panel. It then goes through btnMenu to the LeaderboardPanel entry. It waits for myLeaderboard/rank = "Unranked" and checks that myLeaderboard/playerLevel is absent from the screen. The client code that fills the player's own row probably also needs a look, so the no-entry case gets the "Unranked" label and hides the level.